Editing a line already in the cart has no test. A cashier touches a cart line to change its quantity or add a note such as "no salt", and nothing checks that the line editor opens on the right line, that the edit reaches only that line, or that the order total follows. A regression here would charge customers wrongly, so this path needs a test.

The existing ordering tests go through Till.Run, build products with TillData.NewProduct, reload the cache, log in and start a takeaway. I follow the same pattern and put two lines in the cart through updateCart: a soup at 7 and a bread at 5. Having two lines lets me check that only the touched line changes. After adding lines the grid may still have another row selected, so I clear the selection, select row 0, and click dgCart through Till.Click. I go through the click rather than calling the editor directly, so the real event path is what gets tested. The editor panel is probably moved off-screen when hidden, so "opened" means xPanel_Customize.Location.X is below 1000. t_old_description must show "Edit Soup", which proves the editor opened on the right line.

I then set t_qty to 3, type "no salt" into customize_t_product and press customize_btnOK. The test pins down three things in cartDTO and the order total. The first line's text becomes the name, a line break and " •• no salt". Its quantity becomes 3. The bread line is left as it was. orderTotal is 26, which is 3 × 7 plus 5. The harness change in Till, where each run starts the dialog closer and handles messages briefly before finishing, should keep these clicks from leaving work behind, but I still need to confirm that on a full run.